Looking up a resource description for an id that the localization table doesn't contain, or before the table has been loaded, currently crashes with a NullReferenceException. Callers should instead get a null description for missing ids or an unloaded table, so they can handle it without exception handling.

GetDescription builds an XPath query from the integer ResourceId, runs SelectSingleNode on _localization, and reads .Value from the result straight away. The crash can come from two places. SelectSingleNode returns null when no ResourceString has that id, and _localization itself is null if the table was never loaded. The existing comment already says this. I could add a separate exists-check or a try/catch, but both cost more than the failure is worth. Two null-conditional accesses, one on _localization and one on the selected node, cover both cases and let the method return null. I'll reword the comment to describe the null result.

Callers that relied on catching the exception, or that assumed a non-null string, probably need a look. They will now get null and could fail later if they use it directly. Tests should check three things: a known id returns its description, an unknown id returns null, and a call before the table is loaded returns null without throwing.